When a StudentUnit is assigned to AdaptiveUnitTaskView, the bindings inside the control do not pick up that unit. Separately, the loop that colours the task grids is bounded by the unit's task count, not by the grids it actually colours. The view should show the assigned unit and colour its tasks without indexing past what was built.

Today the StudentUnit dependency property is registered with only a default value and no change callback. Setting it stores the unit but leaves the control's DataContext as it was, so bindings inside the view probably resolve against whatever context was inherited. I will add a property-changed callback that sets DataContext to the new value. This keeps StudentUnit as the single public entry point, and callers do not have to set both. The other copy of this registration gets the same callback so the two stay in step.

The colouring loop runs i up to StudentUnit.Tasks?.Count. If Tasks is null, the comparison is false and nothing runs. If there are more tasks than grids, it probably indexes past listOfGrids. I will bound it by listOfGrids.Count. The loop still reads StudentUnit.Tasks[i], so I need to confirm that the earlier loop builds at most one grid per task, and that Tasks is non-null whenever grids exist. A test should check that DataContext follows each StudentUnit assignment, including null.